The offline page takes over too often. When a portal URL returns the server's own error page, such as a 404, the app replaces it with the "cannot connect" offline page. It also shows the offline page when a load is simply abandoned because a newer navigation started, which can cover the page the user actually went to. The offline page should appear only for real connection failures.

Today OnNavigationCompleted returns early only when e.IsSuccess is true, and any other completion overwrites the current document with BuildOfflinePage. WebView2 reports an HTTP error response as not successful, so a 404 from the portal server is treated like a network failure. A navigation cancelled by a newer one also completes with IsSuccess false, and its handler can then write the offline page over the newer page. I will widen the early return to two more cases: HttpStatusCode of 400 or above, where the server answered and its page should stay, and WebErrorStatus equal to OperationCanceled. I will not try to track navigation IDs. The cancelled status already says what happened, and genuine failures such as a refused connection still reach the offline page. I will also update the summary comment.

In the existing form test, I will count NavigationCompleted events. Navigating to a missing path should leave the empty 404 body in place. To check the cancel case, I will start a TcpListener that never accepts a connection or replies, navigate to it, then immediately navigate back to the root. After the portal page shows and the listener stops, the late completion must still leave "portal page". The existing refused-port check stays, to confirm the offline page still appears.